The game screens reach the shared managers (sound, localization, game, lobby, event notification) through a generic accessor named RenteZo<T>. The name is unclear and tells a reader nothing about what the type does. Because of that, every call site is harder to read, and a newcomer has to look up what RenteZo is. All of these call sites, in the Game30 root as well as the other games, should go through one clearly named singleton accessor. The behaviour of every call must stay exactly as it is: the same instances, the same sounds, the same texts, the same server calls.

In this file, each call to a shared service goes through RenteZo<X>.GetInstance(). SendEnterGamble, SelectLastBet and RefreshCoin play a click or coin-end effect through SoundManager, using a clip name looked up from LocManager. The back-confirmation dialog fills its title and body from LocManager.GetText. OPenBiWhe calls GameManager.bfo and bfm before it sends the back-to-lobby command. The logic itself is fine. The problem is the name. RenteZo reads as noise, and readers keep having to resolve it to "the lazy singleton accessor".

I will rename every use to Singleton<X>.GetInstance(). I am not going to cache the managers in fields or switch to an injected reference, even though the repeated GetInstance() calls seem to invite it. Caching would change when each instance is resolved. The managers may be created lazily or reset between scenes, so caching could change behaviour, and this task is only about naming. A mechanical rename keeps every call made at exactly the point where it was made before.

The scope reaches well past this file. The other partial of UIGame30Root uses the same accessor in its disconnect handler, bonus sounds and pause logic. The CyroZo five-dragon code and the Game20 code use it too, including the LocManager Init<FiveDragonNewLoc> call and the GlobalEventNotify subscriptions. All of them have to move together. If RenteZo is renamed or removed, any call site I miss will fail to compile. That is actually helpful, because the compiler will list what is left, as long as I don't keep an alias around. I still need to check whether any type already named Singleton exists in a namespace these files import, since that would make the name ambiguous. I should also check the generic method forms, such as playSoundBasedOnVolume<SFXFiveDragon>, and confirm they still resolve on the renamed type.

There are a few edge cases. I must not touch the surrounding code, such as the int cast of the win in SendEnterGamble, or betArry.Count - 1 in SelectLastBet and BounsPlayEnd. Those carry their own documented assumptions, and this task should not quietly change them. String keys like "30" passed to bfm, and the LocKey values, stay exactly as they are.

There is little behaviour to test, so the main check is that the whole project builds with no remaining references to the old name. After that, a smoke run of Game30 should confirm four things: entering the gamble plays the click, refreshing coins plays it too, the back dialog shows the localized title and confirmation text, and confirming it returns to the lobby. A quick run of the five-dragon game and Game20 would show that localization init and the event subscriptions still fire.